Opening a cardholder's details often fails for ordinary records. A cardholder with no last operator, an unusual stored photo, or two properties sharing a name gets a general error instead of their details. Even when the call succeeds, the returned view is a large, mixed structure that does not match the details the client reads: the cardholder, its company, its groups and its credentials. The details call should return exactly that view, reliably, for every cardholder. The card-number search should match on the cardholder's keycards, and the expiration search should match on the keycards' stop dates.

Right now `DetailsAsync` does far more than build a view. It starts a credential query and an access-group query and awaits them later. It loads each group name through a new `GroupStore` in a loop, which costs one round trip per group. It cuts the first 64 bytes off `BLOBPicture` and base64-encodes the rest. It calls `Guid.Parse(person.LastOperator!)` to fetch the last operator through `OperatorStore`. It reads every active `PersonnelProperties` row and keeps the newest value per property in a dictionary keyed by property Name. It also invents a placeholder credential with KeyCardID 0 and a fresh `Guid.NewGuid()` whenever the person has none. All of that goes into two overlapping copies of the same data, one on `CardholderDetails` and one in its nested `Cardholder`.

Several of these steps throw on normal data, and the general catch turns each throw into a GeneralError result. A null or non-Guid `LastOperator` throws. A picture shorter than 64 bytes throws. Two distinct properties with the same Name make `Add` throw. The placeholder credential is also a problem, because its key changes on every call and points at nothing stored. Patching each step one by one would keep a shape the client does not read. The real need is to return what the client reads: the cardholder record, its company, its groups and its credentials, with the access-level dictionaries left empty.

So I am replacing the hand-built object with mapped data objects. `Cardholder` comes from mapping `person`. `Company` is null when `person.CompanyInformation` is null, and mapped otherwise. `PersonnelGroups` comes from `person.UserGroups.Select(p => p.Group)`. `Credentials` comes from `person.Keycards`. This removes the concurrent queries on the shared DbContext, the per-group store calls, the picture slicing, the operator lookup and the property walk. A person with no keycards now gets an empty list rather than a fake credential. I will update the summary comment so it says the method returns the record, company, groups and credentials, and so it keeps the note that SqlError and GeneralError are never rethrown.

For this to work, the query that loads `person` has to bring in `CompanyInformation`, `UserGroups` with their `Group`, and `Keycards`. That query sits earlier in the method and still needs a look. The mapping profiles for Cardholder, Company, `CardholderGroup` and Credential also need checking, because a missing or partial map would fail at runtime and land in the general catch.

The two searches move to keycards as well. The card-number search joins `_context.Keycards` with `Personnel` instead of `Credentials` with `AdditionalPersonnel`. It selects `Personnel`, parses the value with `ulong.Parse`, and keeps the same filter-type join on `Flags / 2097152 & 31`. A negative number used to parse as a long and will now throw, and non-numeric input throws either way. Where that exception surfaces probably depends on when EF evaluates the parse, so I should confirm what callers see. The expiration search now matches any cardholder who has a keycard whose `StopDate` equals the value, rather than comparing `ExpirationDate`. It is still an exact equality, so the time part still matters.

Tests should pin down the following for the details call. It returns Success for a cardholder with a null `LastOperator`, for one with a short picture, and for one with duplicate property names. It returns a null `Company` when `CompanyInformation` is null, and an empty `Credentials` list, not a placeholder, when there are no keycards. For the searches, a keycard's `KeyNumber` should find its owner by card number, and a keycard's `StopDate` should find its owner by expiration.